When a user edits a remote control in the user settings popup and presses Cancel, the edits stay on screen and in the settings the player uses. Cancel should throw away the unsaved edits and show the stored settings again, so that the editor cannot silently change live settings.

The remote editor's Cancel sends "Abort" into this view model's save command. Today that command ignores the parameter. It goes straight into comparing IsFavoriteUserFlag against CurrentUser and saving, so Cancel is handled like Save or does nothing useful. The remote list is now two-way bound to CurrentUserSettings.CurrentRemoteControl, so edits land directly in the CurrentUserSettings object that the page and the player share. To undo them I have to restore that object's contents from CurrentUser.UserSettings.

I won't assign a fresh deserialized instance. That would break the shared reference the player holds. Instead I use JsonConvert.PopulateObject into the existing object, which is how the user view model's SaveUserSettings reloads. ObjectCreationHandling.Replace matters here: without it, collections such as the device remote lists would be merged instead of replaced. When UserSettings is null I fall back to serialized default UserSettings. After reloading I raise OnPropertyChanged for CurrentUserSettings so the bindings refresh, then return before any save logic runs. A test should edit a remote, send Abort, and check that the values are restored, that the shared instance is still the same object, and that nothing was persisted.